Several test classes each carry their own private copy of a polling helper that waits for an async condition and then asserts it. The copies differ in name, poll count and interval. One shared helper should serve all the reader tests, so that the waiting behaves consistently and is defined in one place.

In this test class, as in its siblings, a private static async Until polls the condition up to 200 times with a 25 ms delay, then asserts it with Assert.True. Other classes have the same thing with different bounds: one uses 400 iterations, and ReadingTabsTests has a WaitUntil with 500 tries at 10 ms. AccessManagerTests even writes the loop inline. This duplication is the problem. I am moving the helper onto ReaderFixture as a static member, since every class already takes that fixture, and pulling it in with "using static ReaderStartV3.Tests.ReaderFixture" so the call sites keep the bare name Until.

Here, this means deleting the private method and adding the using directive, and every existing Until call stays as it is. Elsewhere, WaitUntil calls become Until, and the inline loop becomes an Until call. The shared timeout still needs a look, because one class relied on a longer budget and the shared bounds have to be generous enough for it. The existing tests are what pin this down: they should still pass unchanged, and if a condition never holds they should still fail on the assertion rather than hang.